The social tests' exploration flow is unrealistic. It forces the fleet widgets into place by hand and accepts an exploration without checking that the accept button is on. The flow should work like a real player's: enter the hangar, buy a second ship in the shop, then send the current ship exploring. To do that, the social tests need the economy tests' shop steps.

Right now EconomyTests keeps OpenShop and BuyShipInShop private (static with no modifier). OpenShop clicks the shop button on the top bar. BuyShipInShop clicks the ship's box in the ships category, then buy in the PopupInfoShip. SocialTests.SendShipExploring is being rewritten. It will enter the hangar with a customizer that drops the requirement on item_ship_cruiser_1, buy that cruiser through the shop, close the popups, and only then accept an exploration. Before accepting, it asserts that the accept button is enabled, since a second ship is left. Copying the shop steps into SocialTests would duplicate the click helpers and the popup handling. Widening the two methods to internal keeps one definition, and both test classes live in the same assembly.

Nothing changes in the bodies, so the existing economy tests should behave as before. The real check happens on the social side. The cruiser has to show up through GetAvailableShipByType, the shop has to close fully, and the accept button has to be on before OnButtonAccept is called.